When the user picks "retake" (再撮影) in the save dialog after image reconstruction, the capture window just closes, and the choice is lost. The user has to reopen the screen and set everything up again. Choosing retake should lead straight into another capture.

Right now ReConstruct runs the save dialog through SPI.l_SaveMCDlg(1, ref SaveInfo, this). It checks SaveInfo.booSave to decide about saving. It ignores SaveInfo.bNext completely and always returns true. The caller drops that return value, resets g_iRealPictTime and calls this.Close(). So the retake choice never reaches the capture flow. Also, the dialog's cancel path resets pub_typInsertInf.bNext to false. That probably wipes out a retake choice made earlier, so that reset should come out so the flag survives.

My plan is to keep a local bNext in ReConstruct, fill it from SaveInfo.bNext right after the dialog returns, and return it. The return value only needs to mean "retake requested". The caller then calls ReTaking() and returns instead of closing when it is true. I reuse the existing bool return and existing call sites rather than adding a new event. One edge case: if the dialog is never reached, bNext stays false and the window closes as before. A test should check three cases: retake leaves the window open and starts a new capture, a plain save still closes, and cancel still closes.